The RGB-to-CMYK conversion loop over colarr2 keeps its scale factor in a variable named dK. In CMYK, K means black. The black value here is stored in channel 3, while dK is really the multiplier 255/(255−K) that stretches C, M and Y. The name misleads anyone reading the conversion, so I want it renamed to say what it is. Behaviour must not change.

For each of the 7669 palette entries, the loop takes the largest of R, G and B as dmax. It turns that into K = 255 − dmax, stores K in colarr2[d2,3], and computes a factor of 255/(255 − K). That factor is left at 0 when K is 255, which avoids dividing by zero for black. The factor then multiplies 255 − channel − K for cyan, magenta and yellow. The factor is called dK, so it reads as though it were the black component. The real K lives in dmax and then in colarr2[d2,3]. The comment about black also refers to dK. I'll rename the factor to dscale and update the declaration, the guard, the three multiplications and that comment.

I'm not touching the reuse of dmax, which holds the maximum, then K, then each ink in turn. The existing comment already explains that K is read back from channel 3. Renaming dmax as well would widen the change for little gain. This is only a rename: the arithmetic, the clamp to zero and the casts to byte stay exactly as they are. A test comparing colarr2 before and after should show identical output, with black coming out as C = M = Y = 0 and K = 255.